Opening the UserShipEditorStandAlone content-tool scene alone in the editor does not give it everything its tools need. The scene's manager list leaves out the player manager, the officer skill data, the world item data, the officers and skill managers, and the floating-text manager. Tools that ask which items are tracked, or that touch officers and skills, cannot find their dependencies when the scene runs by itself. The standalone scene should bring up the full set of managers those tools rely on, so the content tools work without the main game flow.

The table maps a scene name to the manager objects that must exist when that scene is opened by itself. For UserShipEditorStandAlone, the list covers the GameDataCenter data managers, the camera and input managers, the localization and icon managers, ItemTrackingManager, and the content-creation tools. The comment on it claims there is no SceneController and no PlayerManager. That is the gap. The item toggles in the tools ask the player manager what is tracked, and officer and skill editing needs officer data and skill managers. None of these are listed, so running the scene alone leaves those lookups with nothing to find.

I'll add "PlayerManager+PlayerAirship" to the list. The entry's format is unclear but probably means the player manager together with its airship. I don't want the scene to load a save. A profile that is never loaded tracks nothing, and that is the right answer for a content tool. It also avoids writing special null checks into every toggle. I'll also add the officer active-skill and passive-skill data managers under GameDataCenter, WorldDataCenter with its ItemWorldManager, and OfficersManager, OfficerSkillManager and FloatingTextManager. The comment gets rewritten to say a PlayerManager is now present but unloaded.

Order may matter if the list is instantiated in sequence. The parent "WorldDataCenter" entry comes before its child, the same way "GameDataCenter" comes before its children. Whether the new managers need each other during their own setup still needs a look. A test should open this scene alone and check three things: every listed path resolves, the item toggles report "not tracked" without errors, and the officer and skill tools find their managers.